Creating a new theme project reports success even when saving it to the chosen file fails quietly without an error. The caller needs to learn that the save did not happen. The new theme should stay the current project, so a later Save never writes over the previous project's file.

Today the code sets CoreDataSingleton.Instance.ThemeContextFilePath to filepath and calls SaveAsProject(filepath), but it ignores the return value. A save that returns false without throwing, such as a failed write, therefore leaves ret true. The caller then treats the new project as saved. After that, the code still writes filepath to Settings.Default.LastProjectFilepath and saves the settings. A save that throws is handled elsewhere: the path is reset and the theme is replaced with an empty one. That path stays as it is.

The fix is to assign the result of SaveAsProject to ret. I considered also skipping the LastProjectFilepath update when the save fails, but I am keeping it. The new theme is still the loaded one, and its context path is already filepath. Leaving the last-project setting on the previous project would let a later Save go to the wrong file. I will update the comments to match this. A test should make SaveAsProject return false and check that the method returns false while LastProjectFilepath still equals filepath. It should also check that a successful save still returns true.